Saving a customer order has three problems. After the first save of a new order, the object still behaves as if it had never been saved, and it never gets its internal delivery-address number. Notification mails queued by state changes are enqueued again on every later save, so recipients get duplicates. Loading the order's barcodes takes a database connection from the pool and never gives it back, so repeated loads, or loads that are cancelled or fail, drain the pool. After a save the order should count as existing and have its delivery-address number. Each mail should go out once. The barcode connection should always be returned.

In the save routine, after the instructions are sent, the code fills `_NoCdeClient` from `nos.ReturnNo_Interne("si_entcdecli")` when it is empty. Nothing touches `_Exists` or the delivery-address number there. For a new order, the in-memory object therefore still reports that it does not exist after a successful save. A second save would probably build insert instructions again instead of updates, and `_NoCdeClientAdrLiv` never receives the key the save generated. I should check how `_Exists` drives the building of the instructions to confirm that.

The fix is to handle the not-yet-existing case in the same place, right after the order number is read back. When `!_Exists`, I read `_NoCdeClientAdrLiv` from `nos.ReturnNo_Interne("si_entcde_adr_liv")` and set `_Exists = true`. I tie it to `_Exists` rather than to an empty-string test like the order number's, because the delivery-address row is created together with a new order. The flag is what says that happened on this save. Setting the flag only after the numbers are read means a save that throws earlier leaves the object still marked new. I need to confirm that the key name "si_entcde_adr_liv" matches what the insert instruction registers, or `ReturnNo_Interne` will not find it.

The mails are a separate fault, and the existing comment says so openly. Every `RepEMail` from `GetMailsToSend()` goes to `Context.EnqueueWork`, but `_Mails` is never emptied. Each later save re-enqueues every mail queued since the object was created. The simplest fix is to clear the queue right after enqueuing, and to rewrite the comment so it says mails since the last save are sent once. I take `lock (_Mails)` for the clear because `_Mails` is probably guarded the same way where state changes add to it. I should check that `GetMailsToSend()` and the adders use the same lock object.

`LoadBarCodes` gets a connection with `SqlPool.GetConnection(LoadingTraitment)` and never calls `SqlPool.Delock`. The delegate calls `CancelCheck()` on each row. That probably throws when the user cancels, and `Execute` can also fail on a SQL error. A plain `Delock` at the end would not be enough, so I wrap everything after `GetConnection` in try/finally and release the connection in the finally block. The query, the "first row wins" rule for duplicate barcodes and the `FindDetailByNoLibTaille` lookup stay as they are. Only the indentation moves. Other loaders in this class probably follow the same get-then-release pattern, and I should look at whether any of them leak the same way.

There are a few edge cases. A save of an order that already exists must not overwrite `_NoCdeClientAdrLiv`, and the `!_Exists` guard ensures that. A save with no queued mails clears an empty list, which does no harm. If `_LignesCommande` is empty, the IN clause from `StringSQL.GenerationIN` may produce invalid SQL. The finally block now at least returns the connection in that case, but the query itself needs a separate look.

Tests should cover four things. First, save a new order twice: the first save sets `_Exists` and a non-empty `_NoCdeClientAdrLiv`, and the second save takes the update path. Second, queue a mail, save twice, and check that `EnqueueWork` receives it exactly once. Third, run `LoadBarCodes` normally, then cancel it mid-read, and check that `Delock` is called in both cases and the pool count is back to where it started. Fourth, check that duplicate barcodes still keep only the first size read.